When this UI component is finalized rather than explicitly disposed, its cleanup still disposes the timeline and the content player. Those are managed objects that may already be finalized, so this can throw or misbehave on the finalizer thread. They should be released only on an explicit Dispose.

Right now Dispose(bool) disposes _doublePushTimer only when disposing is true. Outside that branch it always disposes Timeline, nulls it, disposes ContentPlayerWrapper if it is IDisposable and nulls it. That code sits under the comment about freeing unmanaged resources, but the timeline and player are managed objects. On the finalizer path their own finalizers may already have run, and finalization order is not defined. Touching them there risks exceptions on the finalizer thread, and if Timeline is already null, Timeline.Dispose() would throw a null reference.

I'll move that cleanup into the disposing branch and keep the _lastCueEvent reset outside it, since nulling a field is harmless on either path. A sibling component's Dispose(bool) has the same mistake with ReleaseUnmanagedResources, so it gets the same treatment. A test should check that an explicit Dispose disposes the timeline and player and nulls them. It should also check that the finalizer path (disposing false) leaves them untouched and does not throw.